AssetPath gets the project root wrong whenever the project's folder path contains the text "Assets" somewhere besides the final Assets folder. For example, a project under a folder called MyAssetsProject is affected. In that case Exists, ToSystemPath and FromSystemPath build or strip the wrong prefix. ToParent also misbehaves on directory paths that end with a slash: it returns the directory itself instead of its parent. Both should give correct absolute paths and parents no matter where the project lives. This matters because asset lookups and navigation silently break on such machines.

Today every conversion between asset-relative and system paths derives the project root as Application.dataPath.Replace("Assets", ""). Replace removes every occurrence, so a dataPath like /tmp/FuseBoxAssetsTests123/Assets turns into /tmp/FuseBoxTests123/. That folder doesn't exist. Exists then checks the wrong file, ToSystemPath points elsewhere, and FromSystemPath fails to strip the prefix from real absolute paths. Only the trailing Assets segment, the one Unity appends, should be removed. So I'll cut dataPath at LastIndexOf("Assets", StringComparison.Ordinal) with Remove, which keeps the trailing slash the old code also left. Ordinal comparison avoids culture surprises. I'll apply the same expression in all three places, and update the doc comment to say "its last Assets".

ToParent has a separate problem. For a directory path like "Assets/Tex/", ToSystemPath ends in a slash. Directory.GetParent on that returns the same directory, because it treats the trailing separator as an empty final segment. So ToParent on "Assets/Tex/" gives back Assets/Tex rather than Assets. Trimming the trailing '/' before calling GetParent fixes this. For file paths nothing changes, since they have no trailing slash.

For tests, the temp project folder name should contain "Assets" so that the old Replace behaviour would break the existing Exists and ToParent assertions. A new case should cover a directory path: "Assets/Tex/" going to its parent should yield "Assets", compared after trimming slashes. Those two cases pin down both fixes. Backslash paths on Windows probably still depend on dataPath using forward slashes, as it does now; I'm not changing that.